The UCPExport data class that writes Basket_Array_Column_Metadata and Basket_Array_Function_Definition rows does not build. It refers to a database name, error-handling options, transaction-response values and a log level that the shared DB and logging libraries do not define. It also pulls in namespaces from unrelated projects and declares a quoting helper that another part of the same partial class already declares. Please make this part build against the current libraries, consistent with the other export scripts. Keep its import-mode and script-mode behaviour and its log messages, so the template export works again.

This part of the partial DB_UCPExport class builds INSERT statements for Basket_Array_Column_Metadata and Basket_Array_Function_Definition. With no accessor passed in, it gets one from PELRORIO_DB_FACTORY for DBN.BUSINESSDB. In import mode it runs the SQL inside a transaction. It begins and commits with OnErrorAction.THROW, returns INSERT_SUCCESSFULL or INSERT_FAILED after a rollback, and in script mode returns INSERT_SUCCESSFULL once the text is appended. On an exception it logs with LogType.ERROR and rethrows. None of these members line up with the enums the sibling files use. Those files are moving to DBN.CommonDBName, OnErrorAction.RollBack, Database_Transaction_Response.Success, DB_Unsuccessful and Db_Error, and Core_Log.LogType.Error_log. So the cause is stale member names, not faulty logic.

I map each name to its counterpart already used elsewhere in the class. DBN.CommonDBName is what the Template_Document_Map insert and script 5 now use for the same fallback. OnErrorAction.RollBack replaces THROW in both BeginTransaction and CommitTransaction, as in the Template_Document_Map path. INSERT_SUCCESSFULL becomes Success, and INSERT_FAILED becomes DB_Unsuccessful. That one matters because the script 5 caller checks for DB_Unsuccessful and turns it into Db_Error, so a failed insert has to report that value to be caught the same way. I could instead return Db_Error directly on a false ExecuteSQL. But that would erase the difference between "ran and failed" and "threw", though the script 5 caller maps both to Db_Error; I keep the two apart.

The using block is mostly unrelated: Auth request types, Excel utilities, business-contract namespaces, SVC executers, and several exact duplicates. Any of those that no longer resolve break the build on their own, and nothing in these two methods needs them. I keep PelroRio.SVCLib.Core.DB, PelroRio.Services.UCPExport.Common and System. The log call is fully qualified, so it needs no import.

ToSqlLiteral is private static and declared here, and another part of DB_UCPExport declares the same method, which is a duplicate-member error in a partial class. I drop this copy and leave a short note pointing at the remaining one. That copy is the fuller one. Here a null argument throws NullReferenceException, but the other version turns null into an empty literal. So a null value reaching these inserts now produces '' instead of an exception. That is a behaviour change for null input and worth keeping in mind. The doc summary above the old method still describes the throwing behaviour, so it needs a look.

One point still needs checking against the DB library: whether OnErrorAction.RollBack still lets an exception thrown by ExecuteSQL or CommitTransaction reach this method's catch block. The catch logs and rethrows, and script 5's catch rolls back oConn, so the rethrow path matters. The inline comments that still mention INSERT_SUCCESSFULL and INSERT_FAILED become slightly out of date and could be reworded. The other partial files need the same renames, and those are happening alongside this one.

Tests should cover four things:
- The class compiles.
- In import mode, a successful ExecuteSQL commits and returns Success, while a false result rolls back and returns DB_Unsuccessful.
- In script mode, the delete-then-insert block is appended to sUCPSetupScripts and Success is returned.
- A thrown error is logged with Error_log and the table name, then rethrown.

Values containing a single quote should come out with the quote doubled in the generated SQL.